The splash and trace code passes a bare zero, or a casted zero, as the flags argument when mapping caught exceptions with ByteCodeHelper.MapException. That makes the intent unclear and inconsistent across files. Every such call should state its "no special mapping" flag by name.

In this file, two catch blocks call ByteCodeHelper.MapException<Exception>(ex, 0). One of them handles an interrupted join around the splash window. The other is in a nested try. Both rethrow when the mapped result is null and otherwise handle the Java exception. The literal 0 converts implicitly to the MapFlags enum. The trace code spells the same value as (ByteCodeHelper.MapFlags)0, so readers meet two forms for the same intent and neither says what the value means. Writing ByteCodeHelper.MapFlags.None fixes that. It should be the same value, so mapping behaviour, the null check and the rethrow all stay as they are.

I am not adding new flags or changing which exceptions are caught. I am only making the call sites uniform. The same edit goes into the other splash file, the dialog's jbInit handler and every trace call site. A test is hardly needed because behaviour is unchanged. At most I'd check that a non-Java exception is still rethrown and that an interrupted join is still handled.